Switching the language from a page in another culture does not reliably return me to the culture I picked. Posted from a French page, choosing the default English can still send me to a French URL. The redirect should always follow my new choice.

RedirectBack works out the target culture from the user context. It takes the NetName of the available culture whose LCID matches _userContextManager.CultureId. It then rebuilds route data from the referrer so the user lands back on the same page. The request being handled still has its own "culture" route value, here "fr-FR" from the URL it was posted to. That value probably leaks into the redirect as an ambient route value, or through later merging in the method. So the old culture beats the one the user just chose, most visibly when going back to the default.

The cleanest fix is to drop "culture" from Request.RequestContext.RouteData.Values before anything else runs. From then on, only the context's choice can supply it. Changing each place the value might be read would be harder, and the rest of the method still needs a look to confirm nothing else reads it. A test should set the request's culture to "fr-FR", call SetCulture(1033), and expect "en-US" in the redirect. It should also check that an unavailable culture keeps the current one.